When this SAT-side failure explanation is shown after the retry time has already come, it still says the button won't work until tomorrow and reports the button as unusable. The message and the button state should reflect whether retrying is already possible.

Right now this branch always tells the user "El botón no sirve hasta mañana" and sets SirveElBoton to false, whatever the current time is. Reintento is set to mañana, so by the branch's own logic retrying is allowed once ahora reaches mañana. If the explanation is built at that point or later, for example when an old failure is shown again, the text says something false and the button stays off when it should be on.

I'll derive both from the same comparison, ahora >= mañana. When it holds, the "hasta mañana" sentence is dropped and SirveElBoton becomes true. The "se pide sola" sentence and Reintento stay as they are. I considered just removing the sentence, but it is useful before the cutoff. The exact boundary is the edge case: equal times should count as allowed. Tests should check one time just before mañana and one exactly at it, and confirm the text and flag agree. The 24-hour branch that follows probably has the same issue and still needs a look.